Two via/not-via rule entries that hold the same via and not-via points are judged unequal whenever the points sit in separate arrays. Equality should compare the point lists by their contents in order, and two missing lists should count as equal.

The equality method compares the departure and destination airport identifiers by content through CompareAll. NotViaPointIdentifiers and ViaPointIdentifiers, however, are compared with the array's own Equals, which is reference equality. So two separately built objects with identical points never match. The existing comment even admits this. There is a second problem: if NotViaPointIdentifiers is null on this instance, calling Equals on it throws instead of returning false.

I want a small static helper for the string arrays. If both are null, it returns true. If only one is null, it returns false. Otherwise it uses SequenceEqual, so order matters, which matches how the airport lists are treated. I could reuse CompareAll, but that takes the airport list type, and I haven't checked whether it handles arrays or nulls. SequenceEqual needs System.Linq in scope, so I still need to check the usings. If GetHashCode hashes the arrays by reference, it also probably needs a look so it stays consistent with the new equality. Tests should cover equal contents in distinct arrays, a different order, both null, one null, and differing lengths.